In the two-finger rotation handling of PlaneScript, the local names `res` and `qq` say nothing about what they hold, so the twist-to-rotate logic is harder to read and review than it needs to be. Give them descriptive names that state their role. Rotation behaviour must not change.

The rotation block takes the dot product of the previous and current finger directions, `dir` and `dir2`, and turns it into an unsigned angle with Acos. It uses the z component of their cross product to pick the sign, builds a rotation about z from that, and pre-multiplies it onto `transform.rotation` unless a component is NaN. The cross product is stored in `res` and the quaternion in `qq`, and neither name says what it is. I want to call them `cross` and `qZ`, which say "cross product" and "rotation about z". The comments already explain the Acos, sign and NaN handling, so renaming fits better than restructuring.

This is a pure rename inside one block. Every use of the two names has to change with it: the sign check on `.z`, the three NaN tests and the multiply onto the transform. The math, the NaN guard and the `prevTouchDir` update stay the same. Existing rotation behaviour with touch input should be unchanged, so a manual check of two-finger twist is enough.